Drag-source wiring breaks after layout updates. The layout handler cannot tell which element it belongs to, so the drag-source lookup does not find the advisor. When an element gets wired again, its old mouse handlers and mapper registration stay in place. Each drag source should resolve its advisor and end up with exactly one set of handlers.

Right now `uiElt.LayoutUpdated` is hooked straight to `sourceElt_LayoutUpdated`. That handler calls `GetDragSource(sender as DependencyObject)`, but WPF probably raises `LayoutUpdated` with a null sender. So the lookup has no element to work from, and the rewiring does nothing useful. I will subscribe through a lambda that passes `uiElt` as the sender, so the handler receives the element that changed. If `GetDragSource` still finds no advisor for that element, the handler returns early and does not remove and re-add anything.

The other problem is that an element can already carry wiring when the handler runs again. Before calling `RemoveSourceAdvisorUI` and `AddSourceAdvisorUI`, I detach the three preview mouse handlers from `appliedUI`. I also call `SouceUIDragUIMapper.RemoveDragableUI` on it, so the re-add starts clean and does not stack duplicate handlers. Unsubscribing with a freshly built delegate of the same method works in C#, so I don't need to store the original delegates. A test should swap advisors several times on one element, then check that a single mouse-down starts exactly one drag, and that an element with no advisor is left alone.